The account-data code in this file carries a misspelled local, `deleteConditon`, and a vague one, `table1`. Both make the delete-by-plan routine and the two paged account-table readers harder to read and search than they should be. I want these names corrected so that each says what it holds: a WHERE clause built from plan ids, and the rows read from one account's table. Nothing the code does should change. The same queries, the same deletes, the same merged results and the same early return must remain. This matches the naming cleanup happening in neighbouring report and import code.

The delete routine builds one string from `planIds`. For each id it appends `toSqlId(item)` and a comma. It then trims the trailing comma and wraps the result as " WHERE src1 in (...)". That string is appended to a "DELETE FROM {0}{1}" statement for each table that `sqlite.IsTableExisted` reports. Those tables are AD1_, AD2_, AD3_ and Idea_ for the account. When `isContainsSublinkInfo` is set, they also include ADSUBLINK_, ADPHONE_, ADAPP_, ANDROIDAPP_ and IOSAPP_. The local holding that clause is spelled `deleteConditon`. The typo shows up in every statement, so anyone searching for "condition" misses all of them.

The two readers page through account tables. One uses an id lower bound, an order by id and a LIMIT. The other adds a case-insensitive LIKE filter on des3. Each stores the rows in `table1`, adds an int "Media" column, stamps every row with `Media`, and then either copies into `table` or merges into it. Each returns early once `table.Rows.Count == 1001`. The name `table1` sits right beside the accumulator `table`, which invites confusion between them. The code already implies a clearer name: these are the rows fetched from one account's table for this pass. So I'll rename it to `accountTable` and `deleteConditon` to `deleteCondition`.

I'm keeping this to renames only. The nine near-identical table blocks in the delete routine could be folded into a loop over prefixes. The two readers could share a helper, since they differ only in the WHERE clause. Both are tempting, but either would change the structure of the code. I want a change that can be confirmed by reading it, without re-testing the delete paths. Restructuring can come later as its own step. The sibling edits elsewhere are the same kind: `filename1`, `dt1`, `val1`/`val2`, `date1`/`date2` and a loop variable misnamed `day` that counts hours all get descriptive names, and their logic stays as it is.

The edge cases stay exactly as they are, because nothing but identifiers moves. If `planIds` is null or empty, `deleteCondition` stays `string.Empty`, so each DELETE carries no WHERE clause. The rename leaves that path untouched. Missing tables are still skipped through `IsTableExisted`. The sublink tables are still gated on the same flag. In the readers, the null-or-empty check, the Media column, the first-copy-then-merge logic and the 1001 check are all kept. These are locals, so no other file can depend on their names.

Beyond this file, I only need to make sure every use in each method is renamed. A missed reference in a C# method would not compile, so the build is a reliable check for these local renames. I'll still scan each method for string literals that happen to contain the old names. That is probably unnecessary, but it costs little.

A test for this should pin down behavior rather than names. For a given set of plan ids, the delete routine should produce the same DELETE statements, with the same tables and the same " WHERE src1 in (...)" suffix. With no ids it should produce the bare form. For the readers, a test should check that rows from several tables are merged into one result. Each row should carry the expected Media value, and reading should stop once the merged table reaches 1001 rows. If those held before, they should hold unchanged afterwards.